When the process runs under a culture that writes decimals with a comma, such as de-DE, number attribute values come out as "1,5" instead of "1.5". DynamoDB expects invariant number strings. Numeric attributes should serialize the same way whatever the current culture is.

Today the generic ToStandardStringInternal<T> calls Convert.ToString(obj) with no format provider, so it uses CultureInfo.CurrentCulture. Under de-DE a double 1.5 or a decimal 2.25 turns into "1,5" and "2,25", and that string lands in the N field produced by CreateAttributeValue. I could special-case double, decimal and float one by one. Passing CultureInfo.InvariantCulture to Convert.ToString in that single generic path is smaller and covers every IConvertible numeric type at once. The DateTime overload has its own path, and I'll leave it alone here.

The test should swap CurrentCulture to de-DE, check that 1.5 and 2.25m both produce "1.5" and "2.25" in the N value, and restore the original culture in a finally block so other tests aren't affected. I'm putting this in the attribute-value tests next to the existing CreateAttributeValue assertions.